The designer code for the cardsoft reader form casts the function selector controls to Control just to set their Name. The same redundant casts clutter other forms. These casts should go so the code reads plainly, while names and behaviour stay exactly the same.

In the cardsoft reader's designer setup, `fncSelectorCondition` and `fncSelectorFunction` have their `Name` assigned through `((Control)this.fncSelectorCondition).Name` and `((Control)this.fncSelectorFunction).Name`. The cast is probably unnecessary, since a selector that resources are applied to is presumably a control. Dropping it assigns the same string to the same property. Nothing else in the setup moves: `LayOut`, `LevelVisible` and the `ApplyResources` calls stay as they are.

This is one piece of a wider sweep. Other forms drop similar casts in the same way, such as `(TTDevice)` before `.Name`, `(TTSystemService)` before `.Output`, and `(Control)` on `txbRecipients.Text`. I still need to check one thing. If a selector type declares its own `Name` that hides `Control.Name`, removing the cast would bind to that member instead. A quick check should confirm that both selectors keep the names "fncSelectorCondition" and "fncSelectorFunction" after the form is initialized.